The friend and global leaderboard scripts look up the text component on every rank/name and score entry each time they set text or font size, including in the update path. This is repetitive, does extra work per frame, and hides a wiring mistake until runtime. The entries should hold their text components directly so that updating a leaderboard row is a plain assignment.

Right now FriendScore touches RANKANDNAME[i] and USERSCORE[i] only through GetComponent<GUIText>(). It does this once in setup to set fontSize to Screen.height/45, and again in both branches of the refresh logic to set text from RankAndName and UserScore. GlobalScore repeats the same pattern in its two refresh branches. Each call does a component lookup, and the refresh code runs repeatedly. If an entry lacks a GUIText, the failure only appears when the lookup returns null. The simpler fix is to have the arrays hold the GUIText components directly and assign fontSize and text on them. The alternative would be a cached GUIText array filled in Start. That keeps two parallel collections for the same objects, so I prefer typing the fields themselves.

The array declarations in both scripts still need to change to the component type, and that part is outside these hunks. Changing a serialized field's type probably drops the references already assigned in the inspector, so the scenes and prefabs that use these scripts need a look and likely need rewiring. Other code that reads these arrays as GameObjects also needs checking. A test should confirm that both leaderboards still show the right rank, name and score text in both layouts, and that font size still scales with screen height.